Raising PropertyChanged through the binding helper is clumsy. Every view-model setter has to pass the handler as an argument and type the property name as a string literal. That is verbose, and the name goes stale when a property is renamed. Callers want to raise the event straight off the handler and have the name default to the calling property.

Today BindingHelper.Notify is a plain static method. It takes the PropertyChangedEventHandler, the sender and a required property name, then invokes the handler null-safely with a new PropertyChangedEventArgs. Every setter therefore reads BindingHelper.Notify(PropertyChanged, this, "Name"), and the literal silently drifts from the real property on rename. I make the handler parameter `this` so the method becomes an extension on the delegate. I add [CallerMemberName] with a null default on propertyName, importing System.Runtime.CompilerServices. A setter can then write PropertyChanged.Notify(this) and the compiler supplies the property name.

Existing calls that pass all three arguments still compile and behave the same. Calling an extension on a null delegate is fine, because the receiver is just the first argument and the `?.` still guards the invoke. One edge case is that outside a property the caller name is the method's name, so callers raising another property must still pass it. A test should check that PropertyChanged.Notify(this) from a property setter reports that property's name. It should also check that passing null explicitly still yields null, meaning all properties.